Element and shape files saved in binary form are read back with a formatter that builds whatever type the stream names. Reading should accept only the types the program's own files hold, and stop with a clear error on anything else. Existing files, including ones from other program versions, must still open.

Today the loader for VEProperties and the VSEProperties read path each create a plain BinaryFormatter with no binder, so any type named in the stream is resolved and built. I want one shared binder factory on VEProperties that both sites use. It allows every type from the model assembly and the assembly of XmlLocalString, plus the few framework types their fields use: Point, PenLineCap, List<>, ObservableCollection<> and Nullable<>. Listing whole assemblies, rather than each model class, keeps the list correct as the model grows.

Assemblies are matched by simple name, so version stamps in older files do not break reading. For framework types I match the part of the name before any '+' or '[', so nested helpers such as ObservableCollection's SimpleMonitor, and generic instances, still resolve. Tests should load existing binary files unchanged, and should check that a stream naming an unlisted type throws SerializationException.